The TCP demo misbehaves in several ways. Replies that arrive in more than one piece often time out, because the UI thread waits for bytes that the receive side cannot deliver until that wait ends. The receive buffer is used from two threads with no coordination. After a reconnect, a read left over from the old socket can still fire. A malformed IP address crashes the app instead of showing the connection-failed message. The channel Read buttons overwrite the box with 0 when a read fails. Commands should wait on fresh data, connect failures should be reported cleanly, and failed reads should leave the displayed value alone.

Today ReceiveMessage runs on a thread-pool thread. It puts each received byte into m_pRxBuf, then calls TX_Message.Dispatcher.Invoke to add the text to the log, and only after that re-arms the next read. At the same time the UI thread sits in WaiteCmdFB, taking bytes out of m_pRxBuf until the reply is complete or the timeout passes. The command helpers call Clear on the same queue before they send. A Queue<byte> is not safe to use from two threads at once, so an Enqueue racing a Dequeue or a Clear can corrupt it or lose bytes.

The timeouts come from Invoke. It blocks the callback until the UI thread runs the delegate, but the UI thread is busy spinning in WaiteCmdFB. The first chunk is already queued, yet the next read is not armed until WaiteCmdFB returns. Any reply split across reads can therefore only end in DBS_ERR_COMM_TIMEOUT. I am switching to InvokeAsync, which queues the log update and returns, so the callback re-arms right away. The bytes still go into the queue before the log call is made, so the ordering the existing comment describes does not change.

For the threading, I am locking on m_pRxBuf itself around the enqueue loop, around every Clear, and around the count check plus Dequeue in WaiteCmdFB. The count check and the Dequeue have to share one lock, or another thread could change the queue between them. The continue inside the lock is fine, because leaving the block releases the lock. A separate lock object or a ConcurrentQueue would also work. I prefer the lock because it leaves the Queue type and every call site as they are. While auditing the Clear calls, I found that SetFlushTimeMS sends its mode command without clearing first, so stale bytes could satisfy its wait. It needs a Clear at the top like the other helpers.

For reconnects, ReceiveMessage should ignore any completion whose AsyncState is not the current tcpClient. This only works if the receive is armed with the socket as its state object, so I still need to confirm that where BeginReceive is called. With that check in place, a stale completion returns without re-arming, just as it does when WaitClose is set. In Btn_ComOpen_Click, IPAddress.Parse throws outside the try block on malformed text. Using TryParse leaves ipaddress null, so Connect throws inside the try and the existing "服务器连接失败" message is shown. I also want that catch to close the new tcpClient so a failed attempt does not leave a socket open. The comment should describe this new behaviour. I should also check that a malformed port really lands in the same failure path, since that conversion sits outside what I am touching.

The Read buttons for channels 1 through 8 ignore the result of ReadIntensity and always write temp, which is still 0 after a failure. They should write only when the result is DBS_SUCCEED. The failure is probably already logged to TX_Message by the read path, and I will confirm that before the comment claims it.

Tests should cover the following. A reply delivered in two separate chunks while WaiteCmdFB is waiting should complete instead of timing out. SetFlushTimeMS should ignore bytes left in the buffer from an earlier exchange. A completion from a previous socket should add nothing to the queue. Malformed IP text should show the failure message and not throw. A failed intensity read should leave the channel box unchanged.